The View Source command in the CSObjectsSamplesFWK sample form has no test. It is meant to find the selected sample's source file in the folder above the program and open it, using xdg-open when not on Windows. Nothing checks that the right file is found for the selected sample, or that the opener receives a full path to it. I want a test that selects a sample, triggers View Source, and confirms the exact file handed to the opener. Without that, a break in the folder search or the launch step would go unnoticed.

MainForm in CSObjectsSamples keeps its state in private members. source_location holds the folder where sources were found, sampleNumbers is an ArrayList of sample numbers, and scrlSamples is the scrollbar that selects the current sample. ViewSource_Click is probably where the lookup and launch happen. None of these are public, so the test has to reach them through reflection. I clear source_location to an empty string so the handler has to search instead of reusing a cached location. I move the scrollbar to the index of 41 in sampleNumbers, invoke the handler, and read form.Handle first so the form's controls exist.

To see what gets opened without starting a real viewer, I put a small shell script named xdg-open in a temp folder. The script writes its first argument to a file. I mark it executable with chmod and put that folder at the front of PATH. The launch is probably asynchronous, so I poll for the output file up to 50 times at 100 ms intervals. PATH is restored in a finally block so other tests are not affected. I delete any leftover output file beforehand, which stops a result from an earlier run from passing the test. The PATH separator and the script both assume a Unix host, which is where this path is exercised anyway.

The test pins down two things. The argument must equal the full path to Sample041.cs under the CSObjectsSamplesWPF folder, which sits in the folder one level above SampleRunner.Inputs, normalised with Path.GetFullPath. That file must also contain "class Sample041", which proves it is the real source and not just a path that happens to match. No product code needs to change for this.